When a timekiller stage starts, the turret does not come up with the player's last used weapon. The stage keeps whatever loadout it had before. Timekiller stages should mount the weapon the player last used, so that the endless mode starts with the gun they actually chose.

In the stage init in MissionManager, everything tied to a regular stage sits behind `if (!si.isTimekillerStage)`. That covers setting StageIndex, the campaign branch, shield recharge and Profile.Current.OnSatgeInit. A timekiller stage skips the whole block, and the comment says it deliberately keeps the previous StageIndex and campaign loadout. Nothing on the timekiller path picks a weapon, so the turret keeps whatever the last stage left on it. That is not necessarily what Profile.Current.LastUsedWeapon records.

I want StageIndex and the rest of the skipped block left as they are for timekillers. So I'm adding an else branch that calls WeaponManager.SetWeapon(Profile.Current.LastUsedWeapon), and I'm updating the comment to match. The branch comes before TurretHelper.ReInitTurrets(), which probably lets the re-init pick up the new weapon, though I still need to check that.

The timekiller test should assert that TurretHelper.SelectedTurret.CurrentWeapon.WeaponType equals LastUsedWeapon once the stage is up.